The page's theme does not take effect because it is set too late in the page lifecycle. ASP.NET ignores or rejects a theme applied during Page_Load. The page should render with the intended theme on every request, so its appearance matches the rest of the application.

Page_Load currently sets the response cache so the expiry lies in the past and Response.Expires is 0, then clears the response, and only after that calls InitTheme before AjaxHelper.Register. ASP.NET applies a page's Theme during the PreInit stage. Setting Page.Theme after that stage throws, and any theme work done in Load is too late to style the controls. So the theme either fails or is silently missing. The fix is a Page_PreInit handler that calls InitTheme, and the call comes out of Page_Load.

I keep the cache and Clear calls in Page_Load. They don't depend on the theme, and moving them isn't needed. InitTheme probably shouldn't touch controls, since the control tree isn't built at PreInit. I need to check that it only sets Theme or StyleSheetTheme and reads nothing that is initialized in Load. With AutoEventWireup on, Page_PreInit is wired by name. A test should load the page and confirm the chosen theme's styles render and no lifecycle exception occurs.